Several public names in the kiosk app are misspelled, and because tests and other forms refer to them by name, the typos spread. The state property on the main form is spelled `PhoteState`, the large preview picture box on the filter screen is `picSelectiedPicture`, the background index is `nBackgroundImaIndex`, and a picture count field is `nPictureCout`. They should be spelled correctly (`PhotoState`, `picSelectedPicture`, `nBackgroundImgIndex`, `nPictureCount`) everywhere they are used. Behaviour must not change, and the tests must keep checking the same state and the same preview image under the corrected names.

Right now frmMain exposes its step state as the auto-property `PhoteState`. The constructor sets it to STATE_WELCOME, frmMain_Load passes it to ShowChildForm, and the state switch sets it again after CloseAllForm. The filter form's designer declares `picSelectiedPicture`, gives its Name string the same spelling, and its load code writes the frame bitmap into it and shares that bitmap with picOrigin. Nothing is broken, but every caller has to copy the typos, and the tests do: several asserts read `kiosk.Main.PhoteState`, and one finds the filter picture box by reflection through `Kiosk.Field<PictureBox>(filter, "picSelectiedPicture")`.

I want a plain rename, not a compatibility alias or a second property. A second property would leave two names for the same state, and an old name kept alongside could drift. The reflection lookup is the risky edge case. It resolves the field by a string, so the compiler will not catch it. If I rename the designer field and miss the string, that test fails at run time when the field lookup comes back with nothing, so the test string has to change along with the field. The designer Name property is a string too, and I update it to match. Renaming `nBackgroundImaIndex` means every reader of that public property has to change, and other forms probably use it, so I need to search the whole solution. `nPictureCout` is private to the filter form, so that rename stays local.

For tests, the existing asserts are enough once they use the new names. They pin STATE_SELECT after a forward tap on the select screen and STATE_BACKGROUND after the background prompt is answered. They also check that after picDarker the large preview holds the same image as the darker preview. Those checks should pass unchanged against the renamed members.